When a chart ATS route is hidden or shown, its segments (subtypes 7 and 8) with the same client key should take the same visibility. Sometimes they are not updated. The lookup should match segments on the route's own map rather than the surrounding map ID.

In this block, segments are chosen from m_ATSRoutesList by three tests: FC_Subtype is 7 or 8, Client_Key equals pChartATSRoute.Client_Key, and MapId equals the local mapID. The segments must follow their parent route. So the map test should compare against the map of the route being processed, not whatever mapID holds in this scope. If mapID differs from pChartATSRoute.MapId, the segments of that route's chart are missed and do not get the new visibility. Worse, segments with the same client key on a different map could be changed. I have not checked whether mapID can actually differ here, so I'm treating it as probable.

The fix is to compare oATSRouteRow.MapId with pChartATSRoute.MapId. I'm leaving mapID in place elsewhere in the method. The existing comment says entries are added only when absent, so repeat calls stay free of duplicates. A test should cover a route whose MapId differs from mapID. Its segments should toggle with it, and same-key segments on other maps should not change.